When a language code comes from a .NET CultureInfo ISO name, several languages are silently turned into English. Greek ("el"), Danish ("da"), Swedish ("sv"), Estonian ("et"), Slovenian ("sl") and Czech ("cs") don't match the codes the language mapping expects, which are older country-style codes such as GR, DK, SE, EE, SI and CZ. Users of these languages see English text instead of their own. The mapping should recognise the standard ISO language codes for these six languages as well, and it should keep accepting the existing codes so nothing that works today breaks.

CodeToLanguageValue compares the upper-cased input against a fixed set of two-letter codes and returns the matching LanguageValue. For six languages those codes are country-style: GR, DK, SE, EE, SI and CZ. The existing comment already admits the consequence: an ISO language name such as "el", "da", "sv", "et", "sl" or "cs" matches nothing and falls through to English. Finnish already sets the precedent, accepting both "FI" and "SU" in one condition. I'm following that pattern and adding the ISO code as an alternative on each of the six branches. Once that's done the stale comment is wrong and has to go.

I'm not remapping the old codes, because existing callers and stored values may still send GR, DK and so on. There's one collision to check. "SI" is ISO for Sinhala, but here it already means Slovenian, and keeping it as Slovenian preserves current behaviour. None of the new codes (EL, DA, SV, ET, SL, CS) is used by another branch in the function, so the order of the checks doesn't matter. The comment on Finnish says ValueCode only ever produces "FI". ValueCode probably also keeps producing the old codes for these six languages, and I'll leave it alone, so the round trip stays stable. That still needs a look to confirm nothing depends on the reverse mapping giving ISO codes.

I'll also upper-case the input once at the top with ToUpperInvariant. That avoids culture-sensitive casing, for example under a Turkish current culture. The remaining ToUpper calls then do nothing harmful. A null input would still throw, as it effectively does today.

Tests should check that each new lowercase ISO code maps to its language, that each old code still maps to the same language, that "SI" stays Slovenian, and that an unknown code still falls back to English.